Removing an action from an element has no lasting effect: the action stays in the element's stored list afterwards. Separately, a position tween jumps on its first update because it measures movement from the wrong starting point. Both should behave correctly.

The removal code shifts entries down and calls Array.Resize on actionList. Resize produces a new array, but only the local reference is updated, and nothing writes it back to the field that actionListFieldInfo describes. So the stored list is never shortened. I can't simply assign actionList back, because the field is probably typed as an array of a specific element type that the local's runtime type may not match. So I build an array with Array.CreateInstance from the field's element type, copy the entries in, and call SetValue. A test should remove an action and then read the field to confirm both the length and the remaining entries.

In the tween setup, the comment says the previous-position tracker must start from the real current position. The code instead seeds animLastPosition with getTargetPosition(rect), which probably gives a different point, so the first diff is wrong. Using rect.x and rect.y matches the comment's intent. A test should confirm the first updatePosition gives a diff measured from the rect's actual position.